When a confirm dialog's button callback opens another confirm dialog, the second dialog comes up but its buttons do nothing. Chained prompts such as step one followed by step two can't be answered, and the user is stuck. A callback should be able to show the next hint, and that hint's buttons should work normally.

Today ShowHint adds Hide to Bt1 and Bt2, then adds a lambda that runs bt1Callback or bt2Callback and only after that calls RemoveAllListeners on both buttons. If the callback calls ShowHint again, the new Hide and callback listeners are registered during the callback. The cleanup that follows then strips them too, so the second dialog is visible but wired to nothing. The cause is the order: cleanup comes after the user code that may re-register listeners.

My fix is to clear both buttons' listeners first and then invoke the callback. Any ShowHint made from inside the callback then sets up fresh listeners that stay in place. I'll also update the comment to say a callback may show the next hint. The test should chain two ShowHint calls, tap Bt1 on the first, check the second text is on screen, and tap Bt1 again to confirm the inner callback runs.